The titles collection, _CJetKWTitlesClass, cannot be used unless the native JetKW COM server is registered on the machine. Every one of its methods is an external call into that native object, so without it the program cannot create the collection or fill it. The same holds for the sibling collections and for the entry object. I want the titles collection to work entirely inside the process. It should keep its current public contract: add a title, count the titles, fetch one by index, and clear the list. This lets the program run and be tested on machines that have no native server.

Right now _CJetKWTitlesClass is declared with ComImport. Add, GetCount, Reset and At are all extern, marked MethodImpl InternalCall with the Runtime code type. The class has no state and no logic of its own. Every call goes to whatever native object the runtime activates for GUID 8A07B650-…, so with nothing registered the class is unusable.

I'll drop ComImport and the extern markers and give the class a private List of TJetKWTitle. Add appends the interface reference as it arrives, which fits the doc comment that the collection keeps a reference and not a copy. GetCount returns the list's count, Reset clears it, and At indexes into it. I'm keeping the DispIds, the MarshalAs attributes and the Guid and ComSourceInterfaces attributes as they are, so the COM-facing shape stays the same. I'm doing this instead of some lazy native fallback because the sibling classes CJetKWContentsClass and CJetKWFindParameterClass are getting the same list-backed treatment. JetKWEntClass now hands the calls the program makes to a managed JetKWEngine, so all these classes should behave the same way.

The class also has to implement CJetKWTitles. That interface probably brings in OpenTitlesSearch and CloseTitlesSearch, and the class also has to declare the TitleCallback event for _I_CJetKWTitlesEvents_Event. Nothing in the program calls the two search methods, and the engine has no title search, so they throw NotSupportedException naming the method. That fails loudly instead of returning made-up values. The event only needs to be declared. Nothing raises it here, and the compiler may warn that it is unused. The DispIds on the search methods and the event reuse low numbers that Add and GetCount also carry. They probably mirror the separate interfaces, and I should check that they don't clash in any dispatch path the program actually uses.

Edge cases: At with an index outside 0 to GetCount() minus 1 now throws ArgumentOutOfRangeException from the List. That fits the doc comment that only those indices are valid. Reset leaves the list empty and usable, and null titles are accepted as they are. Tests should check the following. Creating the class works without registration. Add followed by At returns the same reference. GetCount tracks adds and drops to zero after Reset. An out-of-range At throws. OpenTitlesSearch and CloseTitlesSearch throw NotSupportedException.